The needle-data kind names don't line up with the interfaces they fetch. ColorFront and ColorRear return INeedleDataColorIndexFront and INeedleDataColorIndexRear, and similar mismatches exist for symbol, stitch length and system modification. Every call site should use names matching the interfaces, so the code reads consistently.

In this file, the plating check reads the per-needle colour indices for a row through row.GetOrDefault<INeedleDataColorIndexFront> and the matching rear call. It keys them with NeedleDataKind.ColorFront and ColorRear. It then intersects the distinct keys with usedPlatingKeys. The data is right, but the kind name doesn't say "index" while the interface does. Other files have the same mismatch: Symbol and BasicSymbol for INeedleDataSymbolId, StitchLengthFront, and SeSystemModificationFront. The kinds are probably being renamed so each matches its interface.

The cast to (NeedleDataKind) here is redundant. I'll keep it so this stays a pure rename and touches nothing in the logic. Every other call site to the old members also has to move to the new names, which the compiler should flag, and any serialized or string-based use of these enum names still needs a look. A test should confirm that plating detection still finds plating colours on both the front and the rear.